The ending panels for money, friends and winning each carry a full copy of the family ending's text-paging logic. The only differences are which Text object they look up and which language-key prefix they read ("*perderDinero", "*perderAmistad", "*ganar"). Any fix to how lines are paged or when the last line is marked final has to be made in four places, and the copies can drift apart. Have ControlFinalDinero behave exactly as it does now, including its numfrases setting, PonerTexto and NextClickado, while keeping only what is truly specific to it.

Right now ControlFinalDinero is a MonoBehaviour with its own IM, numfrases, fraseActual and gTextoIntro. PonerTexto finds IdiomaManager, resets fraseActual to 1 and finds "TextoIntroDinero". It then calls SetTexto on its TextTyperDialogos with the text for "*perderDinero" plus the index, passing true only when that index equals numfrases. NextClickado steps forward only while fraseActual+1 is at most numfrases and repeats the same branch. ControlFinalFamilia has the same body with "TextoIntroFamilia" and "*perderFamilia". The amistad and ganar endings are copies too.

Rather than pull out a new abstract base, I'm making ControlFinalFamilia the base, since it already holds the full behaviour. It gets two protected virtual properties, nombreTexto and prefijoFrase, that return its own names. Both methods call a shared MostrarFrase, which passes fraseActual == numfrases straight to SetTexto instead of branching. That flag is identical to the old if/else, including the case where numfrases is 1 and the first line is already final. ControlFinalDinero then only overrides those two properties, and the using UnityEngine line is no longer needed. numfrases stays public on the base, so the value set in the inspector should still serialize. I should still check the scenes where panel buttons call PonerTexto and NextClickado, because those are now inherited public methods.

ControlFinalAmistad and ControlFinalGanar change the same way. A test should confirm that PonerTexto on the money panel shows "*perderDinero1" on TextoIntroDinero. It should also check that the final flag is set only on line numfrases, and that clicks after the last line change nothing.